The Puck class has some clumsy code. The shot-statistics update for player 1 declares the running shot count and average velocity with throwaway initial values and then overwrites them on later lines. The rest-state code assigns the rigidbody constraints twice in a single statement and carries a comment apologising for it. The code should be simplified so it reads clearly, without changing behaviour.

In the player-1 branch, shots and avgVelocity start at zero. They are then overwritten with SaveData.saveData.TOTAL_SHOTS and AVG_VELOCITY, and shots is incremented on its own line. Nothing uses the zero values, so each variable can be declared directly from its saved value, with shots set to TOTAL_SHOTS plus one. The NaN guard that resets avgVelocity to zero right after this still needs its input, so I am keeping it as it is. The following averaging code reads the same variables, and its results must not change.

When the rigidbody is sleeping, the code does _rigidbody.constraints = _rigidbody.constraints = the frozen Y-position, Z-rotation and X-rotation flags. The inner assignment is redundant. Dropping it leaves the same mask, so the puck is still locked to the table plane. I am also cutting the sentence of the comment that explained the double assignment. Nothing else in this file needs to follow, because neither change touches a public member or what gets written back to SaveData. A regression check should confirm two things. One shot increments TOTAL_SHOTS by exactly one and gives the same average as before. A stored NaN still resets to zero before averaging.